When a PDF stroke with a dash pattern has a zero line width, the dash offset and dash segment lengths are divided by zero. This produces infinite or NaN values that corrupt or break rendering of hairline dashed lines. Separately, changing the blend mode or turning blending on or off does not mark the fill alpha as needing an update, so fills can keep a stale transparency.

The pen setup converts the PDF dash array and phase into GDI+ units by dividing by pen.Width, because GDI+ measures dashes in pen widths. A zero-width pen is legal in PDF and means the thinnest line. With one, DashOffset becomes phase divided by zero, and each array entry becomes infinite, or NaN when the entry itself is zero. The later check, width divided by entry greater than 100, then compares garbage. My fix is a local divisor, dashUnit, that equals pen.Width when it is positive and otherwise 1. I use it for both the offset and the entries, and also inside the hundredfold rescale test so all three stay consistent. I'd rather not clamp pen.Width itself here, because the width the pen actually draws with should stay as it is. Negative widths also fall back to 1 under the greater-than-zero test.

The other problem is in the blend state. SetBlendDisabled and SetBlendModeName simply overwrite their fields. Whatever computes fill alpha probably depends on them, so I'll set fillAlphaChanged whenever the incoming value differs from the current one, including to or from null for the name. Tests should check that a zero-width pen with dashes gives finite offsets and entries, and that a real change to either blend setting raises the flag while setting the same value again does not.